A player whose save shows the existence levels as done (ExistenceNum set), for example at level 43 with a copy dungeon available, can enter a dungeon and reach full progress without a boss fight. A dungeon should always end in its boss, whatever the player's existence progress.

This is a regression test only. It starts a HostSession from a save past the existence levels: Level 43, NextLevelNum 44, LevelDisplayIndex 7, ExistenceNum 1, NoviceGuide 3, CopyNum 2, and high AttackLevel and AttackNumber so the run doesn't stall. It then waits, taps OnOpenCopy and taps 1/OnOpneGame to enter the first dungeon. The odd spelling is how that button is named, so I'm keeping it as is. The existing tests in DungeonTests cover copy counts and what gets saved, not how a dungeon run ends once ExistenceNum is set.

After entering, I drive the run with PlayUntil until "Progress/ProgressNum: %" appears. Then I assert that host.World contains "boss hp". That pins the requirement down: finishing progress must bring up a boss, and progress must not simply complete. No other file changes alongside this test. Whatever branch decides on the boss probably reads existence state, and that still needs a look.